UIAllianceEditName subscribes to and unsubscribes from the rank-name refresh event using the bare number 241. The ID's meaning is hidden, and add and remove can drift apart unnoticed. These calls should name the event so the code reads clearly and stays consistent with other UI windows.

In addEventListener and removeEventListener, UIAllianceEditName passes the literal 241 to EventMgr.Instance with the bool handler RefreshRankTab. Nothing tells a reader that 241 is the rank-name edit refresh. If someone renumbers events or mistypes one of the two calls, the listener silently leaks or never fires. The same pattern runs across many UI classes (UINotify, UIReward, UIAllianceShop and others), so I'm switching them, apart from 446 in UICityOverview, together to named ECoreEventType members. Here that member is EID_RefreshRankNameEdit.

Behaviour must stay identical, so EID_RefreshRankNameEdit has to resolve to 241. EventMgr's Add/RemoveEventListener overloads need to accept the enum, probably by conversion to the existing id. Whoever dispatches 241 should move to the named member too, though that code still needs a look. A test should check that dispatching the event still reaches RefreshRankTab while the window is open, and that it no longer does after removeEventListener runs.